The receipt management list shows the wrong employee for a receipt. When a receipt's employee is changed and the receipt is saved, the list should name the employee it was saved with, not the one it was created with. Otherwise users see a stale salesperson.

The receipt list's "employeeName" column probably comes from the employee the bill carried when it was created, or from a cached value. Saving an edit does not refresh it, even though the "employeeId" field on frmRpbillEdit changes. I still need to check how the list query joins or stores the name, and whether the save path writes the employee at all. The fix is probably in the save path or the list query, so the name follows the current employeeId rather than a copy taken at creation. A display-side patch that only relabels the grid would hide a stored value that is still wrong.

The test should open the RECEIPTMANAGEMENT list and build a receipt for customer C1 against XS202506100001 for 1000. It then sets employeeId to E003, saves, presses 刷新, and waits until the row with that billNum shows employeeName 李四. This pins the saved value after a refresh, not the in-form state.